Custom button and text colours do not survive being saved. When a user picks a colour that has no standard name for a group, subgroup or similar item, it is stored, but after reopening the record the colour editors show transparent black instead of the chosen colour. The menu buttons built from these records show the same wrong colour. Any colour a user picks should come back exactly as chosen, both in the editing forms and on the generated buttons. Records that already store standard names must keep working.

On save, the group form stores `colorEditBoton.Color.Name` and `colorEditLetra.Color.Name`, and `CargarGrupo` reads them back with `System.Drawing.Color.FromName`. For a named colour, `Name` is something like "WhiteSmoke" and the round trip works. For a custom colour, `Name` is the ARGB value written in hexadecimal. `FromName` does not recognise that string and never throws, so it returns a colour with all components zero. The stored value is correct; only the reading side loses it. The subgroup form, two other forms with the same colorboton/colorletra fields, and the code that builds the buttons from `tbl` and `tblgrupo` rows all read colours the same way, so they all have the bug.

I will not change the save format to `ToArgb` or anything similar. Existing rows hold colour names, and other code compares the stored string with "Transparent". Instead I will add one reader, `ColorDesdeNombre`, as an internal static method on `drarolorMaestroSubgrupos` so the other forms can call it. It tries `FromName` first. Only when the result is not a known colour does it try `int.TryParse` with `NumberStyles.HexNumber`, and on success it builds the colour with `FromArgb`. Checking known names first means any real colour name still resolves as a name. Hex parsing into an int accepts the high "ff" alpha byte by wrapping to a negative value, which `FromArgb` handles correctly. A name that is neither known nor hex still gives the empty colour, the same as today. The empty-string defaults of WhiteSmoke and Black stay in the callers. Every `FromName` call that reads a stored value moves to the new method, and the comments that say only known names are accepted need rewording.

Tests should check four things. A custom colour saved and then reloaded must come back with the same ARGB value. Known names such as "Black" and "Transparent" must still map to the named colours. Empty fields must give the defaults. An invalid string must give an empty colour and not throw.